The zapper tower crashes or misbehaves when two or more enemies caught in its ray are at exactly the same distance from the tower, for example when they are stacked on the same spot. Ordering the enemies by distance should handle ties. Every enemy in the ray should stay in the ordered list, nearest first, so that none are silently dropped and the tower keeps working normally in crowded waves.

Right now ZapperTower orders m_aoEnemiesInRay by putting each enemy's distance to the tower into a SortedDictionary<float, int> as the key, with the enemy's index as the value. SortedDictionary.Add throws when the key is already present. So any two enemies with an identical float distance raise an exception partway through the update, and the ray logic stops there. The final array is also sized from oEnemiesSorted.Count, which assumes one entry per enemy. That assumption is what breaks once ties exist.

The smallest fix that keeps the existing structure is to make the value a List<int> of indices. For each distance, I create the list if the key is missing and then append the index. I size aoFinalEnemiesArray from m_aoEnemiesInRay.Count instead of the dictionary count. When filling the array, I walk the sorted keys and then each key's list. Tied enemies come out in their original insertion order, which is fine. Using a dictionary indexer to overwrite the key would avoid the exception but would quietly drop enemies, so that is not an option. Sorting the list with a comparer would also work, but grouping by key keeps the change local to this block.

A test should put two enemies at the same distance in the ray. It should check that no exception is thrown, that both end up in m_aoEnemiesInRay after the rebuild, and that nearest-first order still holds when the distances differ.